The stats table view model in the popup HUD editor still reaches several of its own members through short, unclear alias names: delegate wrappers around the cell events, a property over the highlighted-cell list, and getters for the row and column counts. This makes the cell removal, insertion and resize code hard to read and review. The code should call the real events, fields and handlers by their own names, and nothing should change in how cells, events or undo behave.

Right now the removal path calls `fph(cell)` before the cell is detached and `fpl(cell)` at the end. It removes the cell from `fpm` along with `HighlightedCells`. `SetColumnsCount` and `SetRowsCount` capture `fpp` and `fpo` as the previous value for undo. These aliases only forward: `fph` and `fpl` return `PreviewCellDeleted` or `CellRemoved`, or an empty delegate when nothing is subscribed. `fpm` reads and writes `highlightedCells`, and `fpo`/`fpp` return `rowsCount`/`columnsCount`. Other partial files use `fsx`, `fsy`, `fsz` and `fta` in the same way, and the command backing fields `fqr` through `frb` are also unclear. I'm removing the alias block, so every caller in every partial has to switch at the same time or the build breaks.

Where the empty delegate stood in for a missing handler, I use `?.Invoke`, which behaves the same when nobody subscribes. The previous count still has to be read before assignment so undo restores the old value. I'm not changing any behavior here. The insert path also raises `CellRemoved`, the same as before; that probably deserves a separate look and isn't part of this rename. Tests should cover several things: removing a cell raises `PreviewCellDeleted` before it leaves `Cells` and `CellRemoved` after. Both calls work with no subscribers. The cell is dropped from both highlighted collections. Undoing a row or column count change restores the earlier count.